Two SKU-building helpers in G2WIAPHelper store the result of SkuIds.ToArray() in a temporary returnSkus variable and then return it on the next line. The variable adds noise without purpose. The wanted outcome is tidier code that returns the same arrays as before.

Two helpers work the same way. One adds car IAP ids from CarDynamicData when _UnlockByIAP is set. AddIAPPacksIAPIds adds each _productID from Category_IAPPacks. Both build a SkuIds list, convert it with ToArray into a local returnSkus, and return that local. The local is never read again, so it is only clutter. I'll return SkuIds.ToArray() directly in both places. Nothing about what the list holds or the order it is built in changes.

I could also fold the loops into LINQ or merge the two helpers. That would widen the change, and the car helper depends on a condition the pack helper doesn't have. I'll keep the loops untouched. Behaviour stays the same, including the empty-list case, which still gives an empty array. There is nothing new for a test to check. A check that the combined SKU array holds both car and pack ids should still pass.